When a second copy of a singleton component such as one of the editor GUI panels appears and is then destroyed, the shared Instance is wiped out even though the original object still exists and holds it. Only the object that actually owns the singleton should release it.

Today SingletonDestroy is static and clears Instance whenever it is non-null, no matter which object calls it. SingletonInit already refuses a duplicate and leaves the current Instance in place. But that duplicate's OnDestroy still calls SingletonDestroy, which nulls out the surviving owner's registration. The panels that init with persistent and failOnDupes hit this directly.

I could keep the methods static and pass the caller into SingletonDestroy. Making both methods instance methods is cleaner, though. SingletonDestroy can then compare Instance against this and return false unless this object holds it, which also covers the case where no Instance is set. Because the panels derive from CSingleton<T>, callers can simply write SingletonInit(this, ...) and SingletonDestroy().

Every call site written as CSingleton<X>.SingletonInit or SingletonDestroy has to move to the unqualified form. The two editor panels need it, and other subclasses probably do too. I still need to search the project for them.

A test should create two instances, destroy the duplicate, and check that Instance is still the first and that the call returned false. Destroying the owner should then clear Instance and return true, and a second call should return false.